When the engine answers that a machine could not be added to the link group, the link service does not report a clean "could not add" failure. Reading that answer should give a could-not-add failure, so the user learns why linking the machine failed.

The factory switches on the failure's ReasonOneofCase. For CouldNotAdd it builds the failure from failure.AlreadyInGroup.MemberName. That field belongs to a different case of the oneof, so it is never set when the reason is CouldNotAdd. With protobuf C# accessors, reading an unset oneof member probably returns null instead of throwing. Reading MemberName from that null would then throw a NullReferenceException. It is a copy-paste slip from the AlreadyInGroup arm above. The CouldNotJoin arm reads its own case, CouldNotJoin.GroupName, which is the right pattern.

I'm not sure CouldNotAdd has a member-name field of its own, so I won't invent one. I'll pass only FailureResultType.CouldNotAdd and leave the other arms as they are. The test should build a HandlerIn with an empty CouldNotAdd failure and round-trip it through ToByteArray and ParseFrom so it matches what arrives from the engine. It then runs LinkRequestFactory.Create and asserts that the result is an AddConnectionFailure whose Type is CouldNotAdd. The test file needs a using for ProPresenter.Controller.NetworkAPI.